The paging code in the session view models is hard to read and review because its locals have meaningless names such as num, num2, num3 and flag. This covers the visible page-number window, the item-to-page lookup, the page-index clamp and the page recalculation when the page size changes. Anyone changing or debugging paging has to work out what each variable means first. Give these locals descriptive names that say what they hold. Behaviour must not change. The same windowing logic in the other session view model should read the same way.

Today the logic works, but it is opaque. CanSelectPage compares two booleans called flag and flag2. It refuses the current page and any index that GetValidPageIndex would alter. The window method takes pagesCount / 2 as num, starts num2 at 0 and num3 at TotalPageCount - 1, and then picks one of three cases. If the window fits around CurrentPageIndex, it centres there. If it runs off the start, it caps the last page at the smaller of the last index and pagesCount - 1. If it runs off the end, it pulls the first page back, but not below 0. It then builds num4 entries, or returns an empty array when num4 is not above 1. The reader has to rebuild all of that from arithmetic alone.

The cause is naming, not logic, so this pass only renames. Inside the window method, num becomes halfWindow, num2 and num3 become firstPage and lastPage, num4 becomes windowSize, and the result array and loop counter become pageIndexes and offset. In CanSelectPage the booleans become isCurrentPage and isValidIndex. The item-to-page local becomes itemPageIndex, the clamp's result becomes validIndex, and the ratio in UpdatePageIndex becomes sizeRatio. I keep every expression, comparison and cast as it is, including the double-cast floor in the item lookup and the fallback ratio of 1.0 when oldItemPerPage is 0.

I considered tidying the arithmetic while I am here. Replacing the floor on doubles with integer division is one option. Collapsing the three branches into a clamp is another. Either would make the readable version differ in behaviour in edge cases I would then have to prove equal, such as negative item indexes or a zero TotalPageCount. A rename-only change is trivially reviewable and keeps any behavioural change for its own step.

Renaming makes some quirks easier to see, and I note them without touching them. With an even pagesCount, the centred case spans halfWindow on both sides, so it yields one more page than requested. The other file's comment already says so. For a non-negative index, GetValidPageIndex returns Math.Min(pageIndex, TotalPageCount - 1), which is -1 when TotalPageCount is 0. Whether that matters depends on callers and probably deserves a separate look. A single-page window is dropped because windowSize must exceed 1.

The other session view model contains the same window method with the same num-style names. I rename it identically so the two stay line-for-line comparable. Its existing comments, about even windows getting an extra page and about one-page windows showing no numbers, remain true under the new names. Any other copies of this paging code elsewhere in the project probably should get the same treatment, and I still need to check for them.

Tests should pin down current behaviour so the rename is provably neutral. The window method needs cases near the start, near the end, in the middle with an odd and an even pagesCount, and with only one page, which should give an empty result. CanSelectPage should reject the current page, a negative index and an index past the last page. The item lookup should map item 23 at ten per page to page 2, as the comment states, and should not reselect when already there. UpdatePageIndex needs cases with a zero old size and with a non-integer ratio.